When I drag a character, item or location from one of the "All" lists onto the matching "Used" list, it is not added to the scenes I have selected. The drop is accepted as a copy, but the record is passed along only as its plain kind, with no sign that it should be attached to those scenes. Dropping onto a "Used" list should add the dragged records to every selected scene. Dropping onto the "All" lists should keep behaving as it does now. This matters because drag and drop is the quickest way to build up a scene's cast, props and settings.

Right now each "Used" list's DragDrop handler calls `YWSubs.modSubs.HandleRecordsDrop` with `DragDropEffects.Copy`, the IDs of the selected scenes and the raw `DraggingWhat` value, then resets `DraggingWhat` to `eRecord.None`. The "All" list handlers make the same call with `DragDropEffects.Move`. So a character dropped on `SJLCharUsed` arrives as `eRecord.Character`, the same kind used for an ordinary record drop. `HandleRecordsDrop` probably branches on that value, and so it has nothing telling it this drop means "add to the selected scenes". I still need to check that in its body.

The enum already has `eRecord.AddChar`, `eRecord.AddItem` and `eRecord.AddLoc`, which look meant for this case. I will translate the kind in each "Used" handler: `Character` becomes `AddChar` on `SJLCharUsed`, `Item` becomes `AddItem` on `SJLItemsUsed`, and `Location` becomes `AddLoc` on `SJLLocUsed`. Any other value passes through unchanged. I am doing this at the drop and not in the ItemDrag handlers because the drag source cannot know where the drop will land. The same drag might end on an "All" list, and that must still see the plain kind. Keeping the translation per target also leaves the "All" handlers alone. I will widen their doc comment to describe the new hand-off.

Each check only converts its own matching kind, so a character dragged onto the items "Used" list is not turned into an add. It goes on as before for `HandleRecordsDrop` to handle. The selected scene IDs are already passed in. I need to look at what happens when no scene is selected, and make sure `HandleRecordsDrop` actually handles the Add kinds using those IDs. The items list's ItemDrag now sets `eRecord.Itemlist` instead of `Terms`. I have to confirm that this value is the one `SJLItemsUsed` compares against `eRecord.Item`. If they differ, an item drop would never be converted.

Tests should check that dropping a character, item or location onto its "Used" list adds it to each selected scene, and that repeating the drop does not add duplicates if that rule holds. They should check that drops onto the "All" lists behave exactly as before, that a mismatched kind is not converted, and that `DraggingWhat` is back to `None` after every drop.